The guest prediction test, which checks that a guest predicts only the allowed races of the day and gets ranked scores, assembles its own feature gate and skips the app's normal licence registration. So it does not exercise the services the app actually uses, and a wiring regression could slip through. It should rely on the standard service composition.

Right now the test calls `AppServices.Build(folder.Root, registerLicense: false)`. It then builds a `FeatureGateService` by hand from `null`, `false`, `TimeProvider.System` and a `RecordingScheduler` from the licence test helpers, and registers that as `IFeatureGateService`. The test therefore checks guest behaviour against a gate I assembled myself, not the one the application registers. If the real registration changes or breaks, this test stays green, and it also ties the test to the constructor's parameter list.

I'll call `AppServices.Build(folder.Root)` with its defaults and resolve `IFeatureGateService` from the built provider. I'll keep the `gate` variable so later assertions stay as they are. Without the manual construction, the test no longer needs the `GalreMex.Tests.License` namespace. The model storage, run store and tuning session overrides still point into the temporary folder, as before. One thing needs a look: the default registration in a fresh `ProgramFolder` has to yield guest behaviour on its own, with no external state. Otherwise the test becomes environment-dependent. The test should still pin down that only the allowed races are predicted and that the scores come back ranked.